In the amendment view's setup, the local that holds the amendment response list is named `send`, which suggests a send button or action rather than the list it is. The name should describe the list so the setup code reads clearly and doesn't mislead future maintainers.

During setup, the view sets the title to the Amendment string and grabs the `amendmentOld` and `amendmentNew` recycler views into fields. It then fetches the `MvxRecyclerView` with id `amendmentResponseList` into a local called `send` and sets `AmendmentMessageTemplateSelector` as its adapter's `ItemTemplateSelector`. The behaviour is right, but `send` doesn't match what the variable holds. Someone reading this could go looking for a send control, or wonder why a "send" object has an item template selector.

I'll rename the local to `responseList` so it matches the resource id. I'm keeping it a local rather than promoting it to a field like the other two lists, because nothing else appears to need it. The rename is purely local and doesn't change the lookup, the selector assignment, or `HookupToolbar`, so no other code should be affected. A build plus a quick look that response items still render with the right templates is enough; no new test needs to pin anything down.